The scene-building helpers in Scenes include a generic method called Button, which builds a tappable control: it creates the object, adds a UIButton and a SpriteText holding the label, then attaches the listening script. A method named Button is awkward here. It reads as a type rather than a builder, and it can clash or confuse with button types used in the same code. The helper should go by a name that is clearly a builder. Every screen built with it must still come out exactly the same: abort, forward, next-shot and share buttons alike.

Today Abort, Forward and the score summary setup all call Button<T>(parent, name, label). That helper makes the object with Obj, adds UIButton, sets the SpriteText's Text to the label and returns the added T. The callers then fill in the returned component. Abort sets mLevel to "Menu", sets mMenuScreenOnLoad and points mPopupPos at the transform. Forward sets mScreenID and mOnNextLoad and adds a ButtonLoadLevel. The summary wires up ButtonNextShot and ButtonShareToFacebookScoreSummary. The problem is only the method's name. Inside the partial class Scenes, a generic method called Button sits too close to the many Button* component types around it, and probably to any type simply named Button. That makes call sites harder to read and can cause name lookup trouble.

I'll retire the Button<T> definition and have every caller use a shortly named builder, Btn<T>, with the same parameters. Keeping Button as a forwarding alias would leave the confusing name in place, so I'm not doing that. I still need to confirm that Btn<T> exists in the partial class with the same body and the same where T : Component constraint. If it doesn't, the four call sites here won't compile. I should also search the rest of the project for any other Button<...>( calls on Scenes, since the old method is gone.

Behaviour must not change. A test should build the score summary screen and check each button object. It should have a UIButton and a SpriteText with the expected label ("Quit", "Next shot", "Challenges", "Main menu", "Share"). It should carry the right script with its fields set, for example mLevel "Menu" on the abort buttons and mShowNoMenu true on the next-shot button's ButtonSwitchScreen.